The analog I/O command code ported from 008 (AnalogCommandBuilder) names enum values such as eAIO_Input, eAIO_Sink, ApplyLevelAndFade, Off, SequenceValue, Open and Closed. EnumCodec's enums for power state, master options, analog channel direction, fixture, interface, reset value and emergency state don't define these names, so the builder can't express its commands against them. Each of these names should resolve to the matching existing protocol value, so the analog profiles a satellite publishes carry correct codes. Existing member values and other callers must not change.

Today EnumCodec's enums carry only the protocol's k-prefixed names, plus a few aliases for earlier ports. The power-state enum already has On pointing at kPowerStateType_PowerOn for NetworkProvisioner. The master-options enum has Brightness, Intensity and Enable pointing at kSetMasterOptions_Apply. The analog enums have no aliases at all: TAIOChannelDirection, the channel fixture enum, TAIOChannelInterface, TAIOResetValue and the emergency-state enum. AnalogCommandBuilder speaks its own vocabulary. It uses eAIO_* for direction, fixture and interface, None, ApplyLevel and ApplyLevelAndFade for a trigger's master action, Off for a linked keypad's off state, SequenceValue for a photocell's reset, and Open and Closed for a satellite's emergency input. None of those names resolves here.

I could rewrite the builder to use the k-names directly, or put a translation table between the two vocabularies. But this file already has a convention for this: aliases appended to the enum with a comment naming the consumer. Following it keeps the builder close to its source and keeps every mapping in one reviewable place. Each alias takes an explicit value equal to an existing member, and all of them sit after the last implicit member. So no existing member's implicit number shifts. The only edit to old lines is the trailing comma on the last member.

The mappings need care because several are not one-to-one. In the fixture enum, eAIO_Dim and eAIO_Trigger both map to kAIOChannelFixture_i, and eAIO_Switch and eAIO_Scene both map to masterIntensity. eAIO_Level maps to binaryDigit, and both eAIO_Photocell and eAIO_Emergency map to resetTimer. eAIO_Channel1 through eAIO_Channel4 map to r, g, b and w. The interface aliases follow the attributes each channel carries rather than the literal interface names. eAIO_Sink is ballast mode and eAIO_Source is console mode. eAIO_ContactClosure maps to the 0-24 V interface, and eAIO_DALI and eAIO_Trigger map to contactClosure and contactClosure020V. For emergency state, Open enters the satellite state and Closed exits it. In master options, None maps to Ignore and ApplyLevelAndFade to ApplyWithLampFade. I'll write each of these reasons into a comment so the non-obvious pairings aren't mistaken for typos.

One edge case is that duplicate values make name lookups ambiguous. Enum.GetName or ToString on a value with several names may return an alias instead of the k-name. I should check whether anything serializes these enums by name or parses names back, such as logging, JSON or UI. If so, that path needs to keep emitting the k-name. Name collisions are another concern. eAIO_Trigger appears in both the fixture and interface enums, but those are separate enums, so that's fine. None in master options needs a look in case callers already match on a member named None elsewhere through a using alias.

The builder needs matching aliases in the other enums it touches: the keypad trigger content, the DMX fixture types, the interface type for a satellite's analog inputs, the analog profiles enum and the keypad command. It also needs the new satellite analog I/O opcodes. Those belong to the same port. After they are in, AnalogCommandBuilder should compile against EnumCodec without local shims.

A test should pin each new alias to its intended underlying constant by numeric comparison. It should cover the many-to-one cases and the interface mappings that read oddly, so a later reorder can't silently remap them. It should also assert that the existing members of every touched enum keep their current integer values. Where code formats these enums by name, it should check that formatting is unchanged.